Some comments in the battle tests start with short tags like "J8:" and "J17 in battle:". These tags refer to an outside numbering that readers of the tests do not have, so they add noise. The comments should describe only the behaviour being tested, in plain words.

Two comments in these tests open with a tag. One is "J8:", above LandmineFromTheBarBlowsUpTheEnemyWhoStepsOnIt. The other is "J17 in battle:", above the part that restarts and checks that the CHARLIE_SHEEN achievement's CurrentSteps equals 1. The rest of each comment already says what is tested: the bars start with the free items and the landmine arms and explodes, and the booze counts an achievement step that is kept in the save. The tags mean nothing inside the code, and they will go stale if that outside numbering changes. I'm dropping the prefixes and keeping each sentence otherwise unchanged, capitalising the new first word ("The bars…", "In battle…"). I'm not rewording anything further, because the descriptions are accurate.

Since these are comment-only edits, the tests behave the same and need no new assertions. The other changed files probably carry similar tags, so I should search the project for the same J-number pattern and clean them up the same way for consistency.